The level loader's names no longer say what the values are. The header line of a level file holds two times, the lap time and the money time, but the code calls them a "sky" value and a "money" value. The first is what gets handed to the game as its time. Other names are just as vague: `num` for the level number, `sc` for a line's split fields, `a` for an object's name. Anyone changing the level format has to trace each value to learn what it means. I want the names and comments to describe the data, with level loading behaving exactly as it does now.

Right now `LoadLevel(int num)` stores `num` in `levelNum` and builds a filename like "level" plus the two-digit number plus ".txt". Each line before "finish" is split on commas into `sc` and pushed onto `loadedObjects`. Later the first entry is shifted off as a header. Its first field is parsed into `skyint` and its second into `moneyint`. Then each remaining line's first field, `a`, drives a switch on the "Track", "Money" and "Checkpoints" markers. At the end, `game.SetGameTimes(skyint, moneyArray.length * 10)` runs. So the header's first field is plainly a time, and the comment calling it a sky value is wrong. That mismatch is the real problem.

I'll fix this by renaming, not restructuring. The parameter becomes `level`, the split fields become `fields`, the header values become `lapTime` and `moneyTime`, and the switch key becomes `name`. The header comment will describe the two fields as the lap time and the money time. I'm keeping every expression and call as it is, including the `moneyArray.length * 10` second argument and the pickup comment next to it. This work is about clarity, so changing what the loader computes is out of scope.

The risk is shadowing. This class is a MonoBehaviour, which already has a `name` property, so a local called `name` hides it inside the loop. I need to check that nothing in the loop body, including the switch cases between "Track" and the end, uses `name` to mean the object's own name. If something does, that code would quietly read the line's field instead. Likewise, I should confirm the class has no `level` field that `level` would hide within `LoadLevel`. If either turns up, I'll pick a different local name. All the names are local, so no other file needs to change, though comments elsewhere that mention a sky value would be worth a search.

Behaviour should be identical, so a test should load a known level file and assert a few things: `levelNum` is unchanged, the filename is built the same way, `SetGameTimes` receives the header's first field and ten times the pickup count, and the object sorting by marker is the same as before.